In NatsMonitoringService, the methods that read the NATS monitoring endpoints store the deserialized response in one-letter locals: v for varz, z for connz, j for jsz. When reading the mapping code, especially the long property-by-property copy into NatsServerStatus, it is hard to tell which endpoint's payload is in hand. The comments also refer to these cryptic names. Give each local a name that matches the endpoint it came from, and update the comments to match. This makes the service easier to review and maintain. Behaviour must stay exactly as it is today.

Each monitoring method follows the same pattern. It fetches a body, and inside a try it calls JsonSerializer.Deserialize with JsonOpts into a DTO (VarzDto, ConnzDto or JszDto), then maps that DTO into the public model. The deserialized result sits in a single-letter local. In the varz method that local is used eleven times while building NatsServerStatus: ServerId, Version, Uptime, the connection and message counters, SlowConsumers, and JetStreamEnabled, which comes from whether JetStream is null. The comment above it explains the null-forgiving operator in terms of "v" and "v!". In the connz and jsz methods, z and j are dereferenced once each, through Connections and AllStreams.

I'm naming each local after its endpoint: varz, connz, jsz. Those names are already the vocabulary of the DTO types and of NATS monitoring itself, so they carry meaning without being long. Something generic like "dto" or "response" would be the same in all three methods and wouldn't help tell them apart. I keep the null-forgiving operator on the first dereference and leave the rest of the expressions alone. That way the null-body path still throws inside the try, and the existing catch still reports it. The comment that names the variable has to change to say varz and varz!, or it will point at a name that no longer exists. The lambda parameters c and s are short-lived and read clearly in context, so I leave them.

The variables are method-local, so nothing outside the file can refer to them and no other code needs to change. There is no behaviour to test beyond what exists already. The current tests for each method probably cover a normal payload, a JSON "null" body going through the catch, and a missing "jetstream" object turning JetStreamEnabled false. Those should pass unchanged, and a successful build is enough to confirm the rename is complete.